The door entity refers to its cloned scene by the misspelled name "SpiteObject", and the public property that shows or hides the door's sprites is called "SpiteObjectVisible". Anyone reading or calling this code has to guess whether "Spite" means something or is a typo. The misspelling also tends to spread to every new caller. I want the field and the property to be spelled "Sprite", and the door to behave exactly as it does now: sprites visible while the door is closed and hidden once it opens, with each door keeping its own copy of the scene.

Today the door holds a private FlatRedBall.Scene field named SpiteObject. It fills that field from SceneFile3d1.Clone() so that each door owns its own copy, and sets AdjustPositionForPixelPerfectDrawing on every Text in the clone. The field is then used across the entity's lifecycle. Activity calls ManageAll on it. Destroy calls RemoveFromManagers(false) after a null check. AddToManagers adds it to the layer and attaches its detached children to the door. ConvertToManuallyUpdated converts it. The pausing setup passes it to InstructionManager.IgnorePausingFor. A write-only public property, SpiteObjectVisible, forwards to the scene's Visible, and CustomActivity sets it to !vOpened every frame.

Nothing is functionally broken. The problem is the name. "Spite" is a misspelling of "Sprite": the comment in CustomActivity even says "The sprites show only while the door is closed". Because the property is public, the typo is part of the entity's surface, and every caller that toggles door visibility inherits it. I'm fixing it now, alongside the clean-up of the unclear counter flag in the bullet entity, which is becoming directionPending. That is the right time, before more code depends on the misspelled names.

The fix is a straight rename, applied consistently: SpiteObject becomes SpriteObject and SpiteObjectVisible becomes SpriteObjectVisible. It applies at the declaration, the clone-and-Text loop, ManageAll, the Destroy path, AddToManagers and AttachAllDetachedTo, ConvertToManuallyUpdated, IgnorePausingFor, and the assignment in CustomActivity. I considered keeping the old property as a forwarding alias marked obsolete, but I'd rather not. An alias keeps the typo alive in IntelliSense, and the property is small and write-only, so updating its callers is cheap. I'm also not changing the property's shape. It stays setter-only, because adding a getter would be a behaviour change, and that isn't what this task is about.

The thing most likely to bite is code elsewhere in the project that still uses the old name. The private field is contained in this class, but SpiteObjectVisible is public. I need to search the whole project for SpiteObjectVisible, and for SpiteObject in general, and update any screen or other entity that sets it. A compile will catch direct references. It won't catch anything that looks the member up by string, such as reflection, serialized state or data files that name the member. So I also need to search non-code assets for "SpiteObject". If the entity is described anywhere outside C#, that description probably needs the same correction so the two stay in sync.

Some behaviour must stay exactly as it is. The null check in Destroy stays, as does the order of AddToManagers before AttachAllDetachedTo. The per-door clone stays, so hiding one door's sprites leaves other doors untouched. CustomActivity still sets visibility from !vOpened before the timer logic runs. The only edits are the identifier spellings, with no reordering and no new logic.

For verification, the project must build with no remaining references to the old spelling. Beyond that, a useful test creates two doors, opens one, and runs an activity frame. It should check that the opened door's cloned scene is hidden while the other door's scene stays visible. When the opened door closes again, its sprites should reappear. A further check destroys a door and confirms its scene is removed from the managers without affecting the other door. This pins down that the rename left the per-instance visibility and cleanup unchanged.